GetZCZ throws when the exact region lookup finds nothing and the region code passed in is null or shorter than four characters, because it then tries a prefix fallback on it. Such inputs should just return no match, not crash.

GetZCZ first queries GZ_XZZC for ZCQZ using the exact ZCND, ZCMC and SSQY values. If that query returns null, it retries with the first four characters of SSQY, taken with SSQY.Substring(0, 4). When SSQY is null, that call throws a NullReferenceException. When SSQY has fewer than four characters, it throws an ArgumentOutOfRangeException. An empty or short region code is plausible input, so the method fails at exactly the point where it should only be widening its search.

The fix is to guard the fallback: run the prefix query only when SSQY is non-null and at least four characters long. I prefer this over padding the string or truncating to whatever length is available. A shorter prefix would be a different and probably wrong match level, and a string of exactly four characters just repeats the first lookup harmlessly. When the guard skips the fallback, zcInfo stays null and the rest of the method handles it as it already handles a miss. Tests should cover a null SSQY, a short SSQY and an empty SSQY with no exact match, none of which should throw. A six-character SSQY should still fall back to its four-character prefix.